Several small faults need fixing on the main window. Importing a sound file into a group checks whether the file already exists under its bare name rather than in the group's own folder, so duplicates are judged wrongly. A group or playlist whose name is missing is accepted as valid. Converting files is still allowed once the licence has expired, unlike other places that refuse. The panjangam download skips the final month whenever today's day of the month is later than the day in max.txt. Each should behave as users expect.

In the import path I build fileName from the source name plus ".enc" or ".wav", then call FileExists(fileName) before creating the group folder and computing destPath as App.DataPath, the group name and fileName. The existence test runs on a bare name that is not where the copy will go, so it probably answers for the wrong location. I'll compute destPath first and test that same path. Directory.CreateDirectory and CopyWaveFile stay inside the branch, so nothing is created when the file is already there.

The group and playlist validators end with Name?.Trim() != "". When Name is null the expression is null, and null != "" is true, so a missing name passes despite the comment claiming to reject empty names. The duplicate loop before it is fine. string.IsNullOrWhiteSpace covers null, empty and blank in one call; it also treats tabs and other whitespace as blank, which matches the intent. I'll update the group comment to say "missing" too.

ConvertClick only checks App.Licence.IsValid before calling App.ShowLicenceExpired. The message it shows is about expiry, so refusing when IsExpired is also true lines the behaviour up with what the user is told. I'm only adding that condition and leaving the rest of the licence handling alone.

For the panjangam loop, lastMonth is parsed from yyyyMMdd, so it sits at midnight on some day. currentMonth starts at DateTime.Now, which carries today's day and clock time, and AddMonths keeps both. If max.txt names the 1st of a month and today is the 15th, the last step overshoots and that month is never fetched. Even on the same day number, the time of day makes it greater than midnight. Starting from the first of the current month at midnight, via DateTime.Today.AddDays(1 - Day), makes every step land on a 1st, so lastMonth's month is always included whatever its day, and the comment should say that. A test should pin down that a null, empty or spaces-only name is rejected while a unique name passes, that the month sequence includes the month of max.txt for both an early and a late current day, and that an import is skipped only when the file exists in the group folder.